The classic-conversion heap files still import namespaces that are being retired or moved. Among them are the old ClassicVILib and VIInlining converter namespaces, Description.Conversion.Classic.Types, the MultiFile namespace and the old Core resources and transforms namespaces. Some of these no longer exist after the reorganisation, so the heap code either fails to build or carries dead references. Each heap file should refer only to the namespaces it actually needs in their current locations, and should compile cleanly without stray imports.

This heap converter file opens with a long block of using directives. Several of them point at namespaces that the wider reorganisation is dismantling or relocating: NationalInstruments.Conversion.Classic.Converters.ClassicVILib, NationalInstruments.Description.Conversion.Classic.Types, NationalInstruments.Restricted.Conversion.Classic.MultiFile, and the Restricted.Conversion.Classic.Core.Resources and Core.Transforms pair. The file probably uses nothing from them, and it already imports NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. Once those namespaces disappear, a leftover using becomes a compile error, and until then it is misleading clutter.

In sibling heap files the same cleanup sometimes swaps an old namespace for its new home. Examples are VIInlining moving under Restricted, and the old Core namespaces moving to Restricted.LabVIEW.Conversion.Classic.Core. Here I just drop the five stale directives, because the types this file needs should already resolve through imports that remain. I still need to confirm that nothing in the body depended on an extension method or type from the removed namespaces, since such a dependency only shows up at build time. Several LinkRefs files need the LabVIEW Core import added, and other heap files need their Core import retargeted. There is no behaviour to test. The check is a clean build of the conversion assemblies, with the existing heap conversion tests still passing.